The test fixture can only click a grid cell as part of clicking and then typing keys into it. New UI tests need a real mouse click on a cell with nothing typed afterwards. One test right-presses a selected row to open its context menu. Another checks that a data window, once closed and reopened, takes a click. Tests should be able to click a cell at its real screen position, with either button, and type nothing.

KeysInto does two jobs in one routine. In one UI call it activates the form, sets the current cell to (R, C) and records the handle of the top-level window (the MDI parent if the form is a child). It then works out the middle of the cell's display rectangle in screen coordinates, moves the mouse there with xdotool, clicks with button B, and types each key into the recorded window. A test that only needs the click can get it by sending no keys. It still cannot avoid KeysInto setting CurrentCell first, which matters for a right press on a selected range: the test must leave the selection as it set it up.

I'll move the screen-position part into a shared ClickCell(G, R, C, B). It runs Application.DoEvents, reads GetCellDisplayRectangle, converts the cell's middle with PointToScreen and clicks. KeysInto keeps its activation step, calls ClickCell, then types the keys as before, so its behaviour stays the same. ClickCell does not activate the form or set the current cell on purpose. The right-press test needs the existing selection kept, and the reopened-window test needs to show that the real click moves CurrentCell from row 0 to row 2. The DoEvents before measuring matters because a freshly shown window may not be laid out yet. The tests that use it should pin down the selection kept through a right press and the row the click moves to.